When a player reconnects to a Phỏm table, the reloaded table shows stale state. The quick-chat panel keeps its old entries and gets a second copy, so items pile up with each reload. A card another player drew while I was away is not placed beside his open card. A reconnect should rebuild the table from the fresh game state, with no duplicates and no leftovers.

The reconnect test in this file pushes the same GAME_STATE twice, once on first entry and once after Server.Reconnect, and only checks things that two identical states cannot tell apart. That hides two problems. SetQuickChatList copies the new list and calls LoadQuickChatList, but it never clears the items already in _panelQuickChatList. So every reload adds a full second set of quick-chat entries. The fix belongs in SetQuickChatList: destroy the panel's existing children before loading again. The other choice would be to guard the call somewhere in the reconnect path, but then every caller has to remember it. Clearing inside the setter makes it safe to call any number of times.

For the test, the second round should not repeat the first. In round 1 I change binh's cardRight to 8 and 12, as if he drew 12 while I was away. I then check that card 12 sits one step (0.65) left of his open card, at 5.2 − 0.65 on x and 1.7 on y, so fresh cards are laid out and not left where they were. I also check that the quick-chat panel has exactly one child after each round. That count pins the duplication. The sibling tests for other games get the same treatment, with changed hands and thrown cards on reconnect, and a timer check that a state pushed again counts down only once.